The test harness's "click" command presses a button even when its Button or Toggle component is disabled. Unity's EventSystem skips such clicks. Tests can therefore pass while real players could never do the same thing. An example is clicking a building while the settings panel has switched those buttons off. Clicks should be refused in that case, with a clear message.

Right now HostCommands' click handler finds a Button or Toggle by name. It reports "no active button" if nothing is found and "is not interactable" when interactable is false. Otherwise it selects the control and clicks it. It never looks at the component's own enabled flag. Opening the settings probably disables the buildings' Button components rather than making them non-interactable. So "click Building_war" still goes through and changes the selection, which Unity's EventSystem would not allow. I'll add a check on target.enabled ahead of the interactable check. It prints "button X is disabled" or "toggle X is disabled" and then returns. Keeping it a separate message from "not interactable" tells test writers which of the two conditions blocked the click.

For a test, I'll extend Job15_ResetAllProgress. It first selects the hospital, then opens the settings and tries to click Building_war. The output should contain "button Building_war is disabled", and BuildingInfo should still show "BuildingName: Hospital". After that the existing reset-warning flow runs as before.